The wait for the signed-in player's user id stops too early. It holds back only once, and on the next step it fires its callback even though there is still no user id. Anything queued behind that wait then runs before the player is identified. The wait should keep going until a user id exists, and only then call the callback once.

Inside the enumerator's MoveNext, the current state is read and state is set to -1. Only when that state was 0 and mNativeClient.GetUserId() is empty does it set current to null and yield. The yield branch probably leaves the enumerator in state 1. From state 1 the check is skipped, so it goes on to finish and invokes the callback whether or not the id has arrived. The simplest fix is to widen the guard so that state 1 also re-checks the user id and yields again while it is empty. That gives a loop that polls on every step, and I do not need a new state or a counter. The disposing path inside that branch should behave as it does now.

In the test I drive this through reflection. First I mark the local user as not authenticated, which probably makes GetUserId return empty. Two MoveNext calls must both return true and leave the callback count at zero. Then I mark the user as authenticated. The next MoveNext must return false and call the callback exactly once. Afterwards I restore the original authenticated value so later tests are not affected.